Contracts can have an online offer awaiting confirmation (a tblOffersToConfirm record linked through the contract's replication guid), but there is no simple way to get from a contract to that offer. Callers such as the text editor need this to attach offer documents and show offer status.

Today TarifExtensions only has booking helpers for tblTarifeTeilnehmer, such as creating payment dates. Nothing resolves a contract's online offer. The link is a string match: tblOffersToConfirm.RepGuidTarifeTeilnehmer against the contract's repGuid. That is probably why callers would otherwise each write their own XPQuery. I am adding an extension method on tblTarifeTeilnehmer. It queries in the contract's own Session and returns the first match, or null when no offer was made. I copy repGuid into a local first, so the LINQ expression captures a plain string and not a member access on the persistent object, which XPO's translator may handle poorly.

Edge cases: a contract with a null or empty repGuid returns null, or whatever offer happens to carry an empty guid. That needs a look. If several offers match, the first one wins. Tests should cover three cases: a contract with a matching offer returns that offer, a contract without one returns null, and a lookup made in a different session does not leak across.